The shared input controls library is consolidating its input-type options, and the old names such as the plain integer type are being retired. Four whole-number fields in this settings form still use the old integer type: visit range, first-time hit range, days to keep LIS orders, and search sample range. They need to move to the consolidated scheme and keep accepting digits only. Typing a value should not be blocked keystroke by keystroke against the range, but each field must still carry its existing bounds. Without this, the form falls out of step with the library and every other form.

Today txtVisitRange, txtFirstTimeHitRange, txtDaysToKeepLisOrder and txtSearchSampleRange all set AdvancedProperty.InputType to InputControl.Integer. Each has DecimalDigits set to 0, and each has a Minvalue of 1 and its own Maxvalue: 999, 30, 2 and 3. Other forms are moving off the older members at the same time. NumberAndLetter, OnLineInputMethod and InputLetterAndNumber are going to DigitAlphaOnly, and Number and InputNumber are going to DigitalOnly. Integer is the member left in this form, so it has to be mapped onto the new scheme too.

The obvious choice is DigitalOnly, since the other forms use it for numeric fields. I'm choosing the non-range-limited digital type instead. These four boxes have tight bounds and a minimum of 1. If the control checked the range on every keystroke, it would probably get in the way of ordinary editing. Clearing the box and typing a multi-digit value, or typing a single digit when the box already holds one, could be rejected mid-entry. DecimalDigits stays at 0 and the Minvalue and Maxvalue settings stay as they are. So the fields should remain whole-number and keep their bounds as data, even if those bounds are not enforced while typing.

That leaves an edge case I need to check. If the new type no longer enforces Minvalue and Maxvalue at input time, something else must reject an empty value, a 0, or a value above the maximum. The save path of this form probably validates these settings, but I still need to confirm that before relying on it. Otherwise a user could store, for example, 5 days for keeping LIS orders when the maximum is 2. I also need to find any other files that still use Integer or other old member names, so nothing is left pointing at retired values.

A test should pin down four things for each field. Letters, signs and decimal points are refused. Digits can be typed freely, including clearing the box and re-entering a value. Out-of-range values are still stopped before they are saved. The saved values round-trip correctly with DecimalDigits 0.